Querying cash register movements from VW_Movimientos_Caja by date range does not work reliably. The date-bound expressions inside the query probably cannot be translated to SQL, so the listing can fail at run time. The query should work with both, one or neither of fechaDesde and fechaHasta given, and keep both bounds inclusive.

Right now the query over Context.VW_Movimientos_Caja, joined to EmptyCajaSet, builds its date bounds inline. It compares movs.Fecha_Hora against a ternary that falls back to DateTimeUtil.GetMinDate() or DateTimeUtil.GetMaxDate() when fechaDesde or fechaHasta has no value. Because those ternaries sit inside the query expression, the LINQ provider probably tries to translate the DateTimeUtil calls and the nullable checks into SQL rather than run them locally. That is the likely cause of the failure.

The cleanest fix is to work out the two bounds before the query, as plain DateTime locals desde and hasta, so the query only compares Fecha_Hora against parameters. The other option the code suggests is adding a condition per bound to the where clause, such as checking !fechaDesde.HasValue. That would still put nullable logic into the expression, and it reads worse than the fallback dates already in use. The bounds stay inclusive (>= and <=), and the other -1 sentinel filters stay as they are. The VW_Movimientos_Caja entity is also changing its key from ID_Caja to ID_Movimiento_Caja, which probably matters for how rows come back from the view. A test should run the query with no dates, with only one date and with both dates. It should check that movements exactly on either bound are included and that the query runs without error.